The generated interop wrappers for UnitySourceGeneratedAssemblyMonoScriptTypes_v1 (the static Get() and the parameterless constructor) pass the exception slot to IL2CPP.il2cpp_runtime_invoke with ref. The runtime's invoke method now takes that argument as out. These call sites therefore no longer match, and the build breaks everywhere this pattern is generated. The wrappers need to compile again against the current runtime signature. Behaviour stays the same: a native exception still turns into a managed throw.

Both wrappers work the same way. Each declares a local __exc set to default and calls il2cpp_runtime_invoke with a method-info pointer, an instance pointer, and null arguments. For Get() the instance pointer is IntPtr.Zero. For the constructor it is Il2CppObjectBaseToPtrNotNull(this). The exception slot goes in by ref. After the call, Il2CppException.RaiseExceptionIfNecessary(__exc) turns a non-zero slot into a throw. The runtime method now declares that parameter as out, and C# will not accept ref where out is expected. The fix is to change the argument modifier at each call site. The alternative would be a ref overload kept in the runtime only for old callers. That would leave two signatures for one native entry point, so I'd rather switch every caller to out.

Semantically, out means the callee writes the slot before returning. The `= default` initialisation is now redundant but harmless, so I'll leave it in place. That keeps the change to the modifier alone. The same pattern probably appears in every generated wrapper, including virtual-dispatch ones that check exc by hand. Those need the same change, and I'll search the project for remaining `ref` call sites. A test should check two things: that the wrappers compile, and that a native exception from the invoked method still surfaces as Il2CppException, while a clean call returns the wrapped result.